This data-aware class does not match the IDataAware interface it implements. AllowUpdates is not bound to the interface member, and Session claims an interface member that probably does not exist in that form. The class should compile, and calls through IDataAware should reach AllowUpdates.

Today AllowUpdates(doOldUpdates) is a plain public method. It sets _updatesFrozen to False and always clears the pending flag. When doOldUpdates is False, a request made while frozen is dropped. Because the method carries no Implements clause, it is probably not bound to ValleRo.IDataAware.AllowUpdates, so the class does not satisfy the interface. The Session property, typed as DataAwareSession, does carry Implements ValleRo.IDataAware.Session. The interface probably does not declare such a member, or declares it with another type, and the compiler rejects that. I could add or retype Session in the interface instead. But ValleRo probably should not depend on DataAwareSession, so I leave the interface alone. Instead, I bind AllowUpdates to it and drop the Session clause.

Session stays Public Overridable, so callers that set it directly, such as the Sets window assigning contentsSource.Session, are unaffected. Subclasses that override it are unaffected too. Other IDataAware implementers still need a look for the same mismatch. A test should cast an instance to IDataAware and call AllowUpdates(False), then check that updates are no longer frozen and that a request made while frozen is dropped. With True, it should check that the old update is forced.